When I leave the screen, the thermostat connection stays open and keeps sending readings to that screen's view model. It then writes those frames into AppState, even when that thermostat may no longer be the default. Leaving the screen should release the thermostat so stale data stops landing in the app state.

Today the cleanup method unregisters from the WeakReferenceMessenger's ValueChangedMessage<bool> and unhooks OnDeviceFound from DadosRecebidosDoScan and ProcessarDadosRecebidos from DadosRecebidos. It never drops the BLE link. The connected device in _dispositivoConectado keeps notifying, and the view model still reaches AppState while it is off screen. The user may then pick another default, for example by tapping "Sim" on the "como padrão?" prompt in Meus Termostatos. In that case, frames from the old thermostat could overwrite state that belongs to the new default.

The fix is to disconnect through _bluetoothService.Adapter.DisconnectDeviceAsync when _dispositivoConectado is not null. The null check covers the case where nothing ever connected. The cleanup is synchronous, so I discard the task. Awaiting it would force this method to become async, and that probably touches its callers. I still need to check that the reconnect path on return to the page builds a fresh connection rather than relying on the old one. A test should leave Início, switch the default, and check that readings and AppState reflect only the new thermostat ("Conectado com Privelor_0E0F").